The report domain code still imports the old Sage.Simply.DataViewer.RawData namespace, and its using blocks carry many stale imports: custom summaries, sorts, filter conditions, UI and verticalization namespaces that it no longer uses. The raw data types now belong under the data viewer framework's Data namespace. This file and its siblings should compile against that namespace, with the clutter gone, so the move can go ahead cleanly.

This file in Simply.Framework.Domain.Reports still pulls in Sage.Simply.DataViewer.RawData for its raw data types. Since those types are moving to Sage.Simply.DataViewerFramework.Data, the import has to follow. The same swap is needed across the other report, report form and QB conversion files. I could put a namespace alias at each old call site, but a plain using switch is simpler and matches what the sibling files need. One sibling file already imports the framework Data namespace, so after the swap it will list it twice; that probably only draws a warning, but it is worth tidying.

While I'm in the header, I'll drop imports that look unused: ListItemSources, DataUpgrades, CustomSummaries, CustomSorts, CustomFilterConditions, the DataViewerFramework.UI namespace, Verticalization and the Custom*FilterConditions report namespaces. Removing a using can break the build if an extension method or type still comes from that namespace, so the only real check is a clean compile of the whole solution with no new ambiguous-reference errors. No behaviour changes, so no new unit tests are needed. The existing report tests should still pass.